The view models still use the old enum member names. EventWindows uses SwitchMax and ExitFullScreen, and QuestionType uses BRLaunchControl and Constructed. The shared enums have been renamed: window events are now Maximice and Restore, and question types are now Unsupported and ConstructedResponse. This view model therefore no longer builds against them. It needs to be brought in line with the renamed members and keep its current behaviour. Window events must keep routing as before. Launch-control-style questions must stay out of the chart and show read-only with zero grades. Constructed-response questions must still flag the teacher comment view.

This view model switches on EventWindows in its window-event handler. It has empty cases for Pin, SwitchMax and ExitFullScreen, and its maximize toggle flips Maximize and then sends an EventWindowsTestResultsMessage tagged SwitchMax. When it builds _questionStats, it leaves out questions whose type is BRLaunchControl. When it selects a question, it sets TeacherCommentViewModel.Constructed for QuestionType.Constructed, and for BRLaunchControl it forces ReadOnly with GradeTeacher set to "0". Those member names are gone from the shared enums, which is why the file breaks. The sibling view models are moving to Maximice, Open, ConstructedResponse and similar names at the same time.

I am mapping each old member to its renamed counterpart rather than rewriting any logic. SwitchMax becomes Maximice, matching what the other view models send from their toggles, so the test-results toggle and its listeners agree. ExitFullScreen becomes Restore. It is an empty case, so nothing changes behaviourally, but the handler has to name a member that exists. Constructed becomes ConstructedResponse. BRLaunchControl becomes Unsupported in both places: the chart filter and the read-only grade branch. The comments in those places still say "launch-control" and are probably worth revisiting. The spelling Maximice is unclear, but the other files already use it, so I follow it for consistency.

The Unsupported mapping is the riskiest one. If Unsupported covers more question types than launch control did, those extra types will also disappear from the chart and become read-only with zero grades. That deserves a look at how the domain assigns the type. A test should check three things: the maximize toggle emits an EventWindowsTestResultsMessage with Event set to Maximice and the toggled Maximize value; Unsupported questions are excluded from _questionStats; and selecting a ConstructedResponse question sets Constructed while selecting an Unsupported one sets ReadOnly with both grades at "0".